The integration tests don't start from the real game. They fake scene content by building level layouts out of blank resources (a RestaurantLayout helper and CatchSea's BuildLevel) before launch. The tests should run against the game's actual levels and reach a sellable recipe the way a player would. Only then do they prove the shipped content works.

Right now tests that need a dish on sale call RestaurantLayout.OpenWithRecipeOnSale. Other tests pass RestaurantLayout.Build or a local BuildLevel into GameLaunch.NewGame's beforeLaunch hook. These hand-assemble spawn points, stones, sea surfaces and similar objects into cached prefab resources. So the tests exercise a layout I wrote, not the one the game ships, and a broken prefab would pass unnoticed. I want plain NewGame() to load the real scene content.

In GameLaunch I'll add a helper that mirrors what happens after one beach run. It takes the first already-owned cookbook, gives it 1 exp so it becomes level one, calls ToRestaurant, and waits until the state is Restaurant and the main menu panel is opened. Only then does it set the cookbook on sale and return it. I'm keeping beforeLaunch for other resource tweaks.

In this file, both panel tests switch to the new helper. The chef and sea-catcher lookups by cookbookType stay as they are. RestaurantLayout is probably dead after this and should be deleted. The tests should still pin down the level-up costs.